Releasing a display view gives callers no way to tell whether it worked. The wall manager reports an error code in its return callback, but that code never reaches the caller. Callers need the result so they can react to failures instead of assuming success.

Today ReleaseDisplayView resets m_WorkingReleaseDisplayViewError to NSS_NOERR and resets the event. It then calls m_InformWallManager.ReleaseDisplayView with the OnReleaseDisplayViewReturn handler and blocks on the event with an infinite timeout. The callback probably stores the reported error in m_WorkingReleaseDisplayViewError before it sets the event. The method returns void, so that value is written and then lost. Since the call is already synchronous, the simplest fix is to change the return type to int and return the field once the wait ends. That matches the integer error codes used here. Throwing on failure or adding an out parameter would break the style of the rest of this class. If the callback runs before Wait, the event stays set, the field is already filled, and returning it is still correct.

Changing void to int can break interface declarations or overriding members, so those need a look and must be updated to match. Existing callers that ignore the result still compile. They should be reviewed so failures get handled. A test should use a stubbed wall manager whose callback reports a specific error code and check that ReleaseDisplayView returns that code. A second case should check that a success callback returns NSS_NOERR.